When a stop's ETA is earlier than the previous stop's end time, the computed stop start moves backwards before the previous end. This yields overlapping, impossible schedules. The start should never fall before the previous end: an early ETA should behave like no wait.

Right now the wait before a stop is `eta - previousEndTime`, which is nullable. When it is null (an unparsable ETA), `timeWait` becomes zero. Otherwise it is used as-is and added to `waitTimeStart`, which starts at `previousEndTime`. If the ETA is earlier than the previous end, `timeDiff` is negative. The start then moves back in time, and `stopEnd` comes out earlier than it should. An early ETA should mean no waiting, not a rewind. So I'm clamping: a null or negative `timeDiff` yields `TimeSpan.Zero`.

I'm keeping the clamp in the same expression rather than adding a separate guard. Null and negative then share one fallback, and the comment can say an earlier ETA leaves the start equal to the previous end. `minKnownETA` is still set from the raw ETA. Whether that is still right for an early ETA probably needs a look, but I'm not changing it here.

Tests should cover three cases. With a previous end of 08:00 and an ETA of 07:30, the start should be 08:00. The existing 08:30 case should still end at 08:40 with a 600 s duration. An ETA exactly equal to the previous end should give zero wait.